The store's tests cover the paid grids and buying a pack, but nothing checks the free side of the store: the rewarded video, the offerwall and the survey. There is also no check that a diamond pack shows its listed price. These flows touch the server, the inbox and daily limits, so a regression in them would go unnoticed. I want tests that play each free reward end to end. They should check that it is paid once, that limits and repeats are refused, and that the right survey is offered under each priority setting.

The store tests open the store with `OpenStore(host)`, which queues "StorePopup" and runs three frames. It never uses `host`. The existing layout test checks which keys sit in each grid and that the reward grid holds three `RewardButton`s. It does not look at any label or press any free button. Since I will call `OpenStore` from several new tests, I am dropping the unused parameter and updating the two existing callers. I am also putting the diamond price assertion into the layout test: the label of "diamonds_100" should equal `GoogleIAB.ListPrice`.

For the rewarded video, I set `UserManager.Instance.AdsCount` to 3 before opening the store and wait until it reads 0. This probably pins the daily reset of a stale count, but what exactly triggers it still needs a look. After that the button must be enabled. Pressing it should put exactly one entry in `ZenmetorAdsManager.UncollectedRewards`, and that entry should then be collected. In the end the local count is 1, the server user's "adsCount" is 1, and the wallet reads 1000 and 11 through `AssertWallet`. Waiting for the uncollected list to fill and then empty is better than counting frames, because the reward goes through the server asynchronously.

The second video test lowers "ZENMETOR_ADS_MAX_VIDEOS_PER_DAY" to 1. After one collected reward, the button must be disabled and `notAvailableText` must read "NO VIDEOS\nAVAILABLE". Then I keep a copy of that reward and put it back into the uncollected list. When the store reopens, the claim should be refused and the entry dropped rather than retried forever. Calling `RewardPlayer` with it directly should end on a `GenericPopup` error with the wallet unchanged. This is the edge case that matters most: a reward must never be paid twice.

For the offerwall, which is the second free button, I count `TJPlacement.OnContentShow` calls and `MailManager.OnMailReceived` calls. Two quick presses must give one show and one inbox fetch, so a double tap does not stack placements. A later press must give a second show and a second fetch. I unhook the show handler in a finally block. The mail handler stays subscribed, so whether that static event outlives the host between tests still needs checking. This test needs `TapjoyUnity` imported.

For the survey, the third button, the current survey should have id 1. Taking it should bring a mail with the subject "Thanks for taking our survey", close the popup, and clear `CurrentSurvey`. It should also record 1 in `completedSurveys` locally and in the server's "surveys" list, which the server stores as a long. Offering the same survey again through `ShowSurvey` must end on a `GenericPopup` and not open the web view.

Choosing the survey is a pure rule, so I test it as a theory over "CLIENT_SURVEY_PRIORITY". I build six surveys relative to `CSTime.Now`. Survey 6 needs level 2, survey 5 starts in the future, survey 4 is already completed, survey 3 has no end date, and surveys 1 and 2 end at now+200 and now+100. Then I recreate `SurveyManager`. Priority "id" must pick 1, "timestamp_soonest" must pick 2, and "timestamp_latest" must pick 3. This pins the level filter, the start filter and the completed filter together with the ordering. It also pins that a survey with no end date counts as latest.